When I submit my own request and my partner leaves while I'm still waiting for their approval, the "Waiting for your partner to approve" popup stays up and I'm stuck. I should get the partner-left choice so I can do it anyway or cancel.

In Tick, the popup for my own awaiting intent is rebuilt only when the intent id differs from pendingId, or when there is no popup yet and the campaign has fewer than two players. In this case the waiting popup already exists for the same id. So when the partner disconnects and PlayerCount drops below 2, neither part of the condition holds, and the "Your partner left before answering" popup with "Do it anyway" and "Cancel" never replaces it. I'll remember whether the current popup was built for the alone case, and rebuild when it wasn't and the player count is now below 2.

Simply dropping the pending == null check would tear down and recreate the alone popup on every tick once it is shown, so I need the flag to keep it stable. The test should host with a saved commission and a finished dress, switch to the Photo scene and press Submit. It then waits for the waiting text, disposes the partner and presses "Do it anyway". It should confirm the campaign's Completed count reaches 1.